The prestige pickup spawn code takes an extra hop through `.transform` on each spawn point to get its position and rotation. This is redundant noise. It should read the spawn points directly, and spawning behaviour must not change. This is part of a wider redundancy cleanup.

Today `PrestijSpawn` instantiates `Prestiges[0]` and places it using `SpawnLocations[...].transform.position` and `SpawnLocations[...].transform.rotation`. Calling `.transform` on a Transform just returns itself, so the hop adds nothing. I want to read `.position` and `.rotation` straight off the spawn locations. This only compiles if `SpawnLocations` holds Transforms, so I need to check its declaration in this class and make sure the serialized references are still assigned in the scene afterwards. The same pass also cleans up other files: a redundant `(bool)` cast, `1 * Time.deltaTime`, an unused `Basarimlar` field, and a `GetComponent<Button>()` on what is probably already a Button.

The index expressions stay the same: `Random.Range(0, 8)` for the position and `Random.Range(0, 1)` for the rotation. The `anadil` assignment and the research-flag logic that follow also stay as they are. A check should confirm that spawned pickups still land on one of the first eight spawn points, keep the rotation from index 0, and still carry the country value.